Two methods store a value in a local variable named result only to return it on the next line. This adds noise and invites style warnings. Each should return its expression directly, with identical behaviour and the existing comments kept.

In the conversion method, the awaited value of converter.StartAsync(token) goes into result and is returned under a "Return result bin file name" comment. In the decryption method, the UTF-8 string from rawData is passed through ConvertToSecureString, stored in result, and returned after a comment saying the plain value stays in memory only. Neither local is read anywhere else, so each is a needless step before the return.

I want to return the expressions directly and keep both comments just above the return so they still describe it. Writing return await is the same as awaiting into a local and then returning it, so the cancellation token and exceptions behave as before. The decryption call and the encoding stay untouched. I will not change anything else in either method. No new test is needed. Existing tests of both methods should pass unchanged.